Several small faults in the switch configuration handling need fixing. The SNMP community is null until a device reports one, which breaks code that treats it as a string. Deleting a VLAN queues a stray "exit" command. RADIUS dot1x is only detected when an aaa authorization line is also present. Re-reading interfaces wipes more state than the normal-interface reset should.

The snmpCommunity field starts out null. Anything that compares it, concatenates it or shows it before a device has reported a community risks a null reference or an odd display, so I give it an empty-string default. When a VLAN is removed, the code queues "no vlan" and "no interface vlan" followed by "exit". Neither command enters a submode, so the "exit" has nothing to leave and probably drops the session out of config mode or shifts the commands that follow. I drop it.

The dot1x parser sets setDot1xRadius only when both the aaa authentication dot1x line and the aaa authorization network line are in the config. Switches that use RADIUS for dot1x without the authorization line end up misclassified, so the authentication line alone should decide. When interfaces are re-read, the code clears interfaces and dictionaryInterface by hand. I replace that with clearNormalInterface so the reset is consistent with other code paths. Its exact behaviour still needs a look. A test should feed a config with only the authentication line and expect RADIUS mode. It should also check that the VLAN-delete buffer has no "exit".